When an assay row already has a CMID, the sequences later looked up for that row never get collected, so those rows are missing from the parsed results. Every row, whether or not it has a CMID, should contribute the sequences that are later looked up for it.

Right now getAllMIDsAndPMIDs fills in missing PMID and modified-sequence columns for rows that already carry a CMID (unlabeledModSeq from genericMID, and labeledModSeq from genericMIDLight on the light side). Those rows add nothing to the pmids and mids sets. The doc comment states this outright: only rows without a CMID contribute raw sequences to parse. Later code probably looks up every row by its sequence, so CMID-bearing rows miss. My fix is to add the row's sequence to the sets inside those same branches, after the backfill. I use tryGetAnyModifiedSequence for pmids and tryGetAnyLabeledSequence for mids. I want the same helpers the lookup side probably uses, not the raw genericMID string, so the collected key is the one the lookup will ask for.

The ordering matters. Because the backfill runs first, a row that had no modified sequence now has one, and it gets collected. If a helper returns false, I skip the row rather than add an empty string. A set means duplicates are harmless. I also need to update the summary comment. A test should cover a row with a CMID and no unlabeledModSeq, and check that pmids ends up containing the backfilled value. It should do the same for the light case and mids.